When a Getnet card transaction is queried and comes back in a state other than authorized or captured, for example denied, the flow carries on as if the payment were fine. A non-approved status should stop processing and report the denial, with the masked card number and the gateway's message.

Right now, after the transaction query, a non-null TransacaoRetorno only has its Status converted into TransacaoStatus. The only failure raised here is GTN_FALHA_TRANSACAO, when nothing comes back at all. So a denied or otherwise failed transaction leaves this block quietly, and whatever follows probably treats it as a success. I'll check the status right where it is assigned and throw an ExceptionHlp with GTN_TRANSACAO_NEGADA for anything other than Autorizada or Capturada.

I'm allowing both of those because either means the charge went through, depending on whether capture has happened yet. The message text is the masked card number from GetnetHlp.NumeroCartaoMascarado(CardToken[1]) plus TransacaoRetorno.MensagemTransacaoFormatada, which tells the user which card and why. I still need to look at how callers handle ExceptionHlp here, so a denial doesn't leave state half-written. Tests should cover three cases: Autorizada and Capturada pass, any other status throws the denial message, and a null return still raises the existing failure.